When a barcode print request has several entries in printData, the printed output does not reliably contain the labels for every entry. Each entry should produce its serial barcodes, each printed printCopy times, in the order the entries arrive, so a multi-entry request prints the complete set of labels.

Right now, inside the foreach over dData.printData, I re-parse pData into a new JObject and take its printData JArray on every pass. Later in the same pass I call jarr.RemoveAll() and then fill it with printCount1 serial labels for that entry. So each entry builds its labels into its own throwaway document, and nothing collects all entries' labels into one job. The fix is to parse pData and clear printData once, before the loop, so every entry appends to the same array. Re-parsing per entry looks natural because the template is reused, but that is exactly what drops the earlier entries. I also need to check where obj is serialized and sent. It should go out once with the full array, probably after the loop, so that earlier entries are neither lost nor printed twice.

The test should post two entries with different barcodes and a printCopy of 2. It should assert the exact sequence: each of the first entry's serials twice, then each of the second entry's. The second barcode should make its increment roll the digits over, so that zero-padding across entries is checked too.